The updater cannot finish an update reliably. The endpoint address and binding point at the plain http address of the update service, and we want it to connect over https instead. Also, when the server lists a file whose folder kind the updater has no target location for, the whole run stops. The other files are never written and the local file list is never saved. Such files should be skipped with a note in the log, and the rest of the update should go ahead.

In Begin_Click, the updater builds a default BasicHttpBinding and an EndpointAddress with an http URL for UpdateService.svc. To use https, both must change together. The binding gets BasicHttpSecurityMode.Transport and the address switches to the https scheme. Changing only one would probably leave the binding and scheme mismatched, so the client would not be able to connect. Nothing else in the binding setup needs to change: the size limits and the ten-minute receive timeout stay as they are.

For the skip, the switch over the item's folder kind fills in path for the kinds it knows. Its default branch just breaks, so path is probably left as the empty string. Right now File.WriteAllBytes is then called with "". That throws, and the outer try around the whole method catches it, so the loop ends before the file list is saved. I'll check for path == "" right after the switch, write "跳过文件" plus item.FileName to txbInfo, and continue. I prefer this to throwing from the default branch, because it keeps one bad entry from stopping the run. A skipped file also never gets an UpdateFileStoreModel entry, so it is not recorded as installed. A test should feed a list that mixes a known folder kind with an unknown one. It should check that the known file is written, the unknown one is logged as skipped, and the list is still saved.